Set_Appserver on the COM-visible IProgramAccess interface takes two opaque string parameters, valueA and valueB. Callers cannot tell that these are the server host and the port used to reach the WCF service. The parameters should carry meaningful names so the API is self-explanatory.

Set_Appserver stores its two arguments in the fields g_valueA and g_valueB. It then builds a ServiceWrapper<IProgramWcfService>, whose constructor builds a net.tcp endpoint as "net.tcp://" + valueA + ":" + valueB + "/". So the first value is the host and the second is the port. InicializaServer replays the stored fields to rebuild the channel before calling ProgramLogin. Nothing in the names conveys this, which makes the API easy to misuse, for example by swapping the arguments.

I'll rename the parameters and fields to host and port consistently across the class, the IProgramAccess interface, and the ServiceWrapper constructor. Behavior, types, and parameter order stay the same: both values are still strings and are concatenated into the same URI. The change is a pure rename. COM callers bind by position, so they should be unaffected, but any late-bound callers that use named arguments still need a look. A test should confirm that Set_Appserver followed by InicializaServer still targets the same endpoint.